The graph panel code in EditeurDeCourbe is harder to read and maintain than it should be. Several getters and conversion methods store a value in a temporary only to return it on the next line. Casts are written to types the values already have or convert to implicitly. The pixel clamping repeats a literal 200000000 even though named bounds exist for it. Please tidy this up so the intent is clear and the bound lives in one place. Drawing, coordinate conversion and clamping must behave exactly as they do now. The same kind of cleanup is under way in other files of the project.

The class computes a centre point and a bounding rectangle from tVCoordonneesReference, nVLargeurGraphique and nVHauteurGraphique. It converts between real values and pixels in both directions, and it draws the grid, axes, labels and unit initials. Several of these methods build a local named aux or rValeur and return it on the next line. The temporary adds nothing, so I return the expression directly. That also makes each conversion read as the single formula it is, which suits the comments about rVPixelX and rVReelleX staying reciprocal.

The real point of care is the overflow guard in the two real-to-pixel conversions. Today the Double rValeurEssai is tested against the literals 200000000 and -200000000, and the branches then assign knEntierMax and knEntierMin. The comment already says those constants are "the same 200000000 bound". So the limit is written twice, and the test and the assigned value could drift apart if one changes. I test against knEntierMax and knEntierMin themselves, so the clamp value and the threshold are one thing. Before I do, I still need to confirm the declarations: knEntierMax should be 200000000 and knEntierMin -200000000. If knEntierMin turns out to be anything else, the swap would change behaviour and I would have to stop. The comparison stays in Double because the Int32 constants are promoted. The strict > and < stay as they are, so a value exactly at the bound still goes through the normal cast as before. The guard still runs before any cast to Int32.

The other edits are casts that do nothing. The pen widths, the text height and the unit height are passed as (Single) into the Pen and Font constructors. Removing those casts only compiles if the AScCommun properties are already Single or convert to it implicitly. I check their types rather than assume. If one were Double, the cast would be doing real work and has to stay. In nFArrondiSignificatif, rValeur is a Double, so rValeur / 20 is already Double and the (Double) wrapper is noise. The zero-range guard against looping forever sits just after and stays as it is.

I considered keeping the named temporaries for easier debugging. The methods are one-line formulas, so a breakpoint on the return is enough. I also considered adding a new named bound for the clamp. The existing constants already express it, so I reuse them and add nothing.

The integer division in the centre getter keeps its round-down behaviour for odd sizes. I keep the comment that explains it, and I only drop the temporary. Inside the guard the comment loses its "(the same 200000000 bound)" note, because the code now says that itself. Nothing outside this file needs to change for these edits. The sibling files in CFGDistributeur and the other EditeurDeCourbe files get the same cleanup: direct returns, and dropping redundant int casts and an int comparison on Keys.

A test should pin down that behaviour is identical. The centre of an odd-sized area should round down, and the rectangle should match the reference point and size. A real-to-pixel-to-real round trip on X and Y should return the input within floating tolerance, with the Y sign inverted. Values far beyond the bound in either direction should come back as knEntierMax and knEntierMin. A value exactly at 200000000 should not be clamped. Grid step rounding for a typical range should be unchanged.